The user-modify action's Execute and GetActionInfo methods are hard to read because their locals carry type-derived names such as aTGuid, cFGUser, aTUserSerial and aTUserSerial2, iATVisualActionResult2 and numbered exception variables like ex5 through ex8. Nothing in these names says what each value is for, for example which user record is the stored one and which is the one about to be saved. I want these locals renamed to names that describe their role, matching the clean-up going on across the other user actions. Behaviour must stay exactly the same.

Execute in the user-modify action works out a user GUID from a_objectID. It takes the parameter either as a CFGUser or converts it from an ATVisualParamGeneric. It validates the telephony and MAPI settings, builds a serial object to save, and loads the currently stored user. It copies a few fields from the stored user onto the new object, saves it, and notifies the presence, stats, UMS and integration managers. It then updates virtual lines and finishes with the UMS and SIP credential steps. The logic works. The problem is that every local is named after its type. The two ATUserSerial values, aTUserSerial and aTUserSerial2, are the main trap: one is the object being written and the other is the state before the write. UserChanged(old, new) on three managers depends on them being passed in the right order, and the names give no hint of that.

So this is a rename only. aTGuid becomes userGuid and cFGUser becomes param. The generic wrapper becomes genericParam. aTUserSerial becomes userSerialObject and aTUserSerial2 becomes oldUser, so calls read UserChanged(oldUser, userSerialObject). Lower down, the line-resolution parameter and result become resolveParam and resolveResult, the save flag becomes saveFlag, and the UMS manager becomes umsUserManager. The presence manager becomes presenceConfigManager, the virtual-line serial object becomes virtualLineObject, the virtual-line action manager becomes virtualLineActionManager, its collection parameter becomes linesParam, and its result becomes result. In GetActionInfo the local becomes actionInfo. This uses the same vocabulary (param, genericParam, userGuid, umsUserManager, actionInfo) that the password-reset and voicemail-PIN actions are being given, so the user actions read alike.

I keep the structure untouched on purpose. There is a tempting cleanup in the photo branch, which re-casts a_param as ATVisualParamGeneric even though genericParam already exists. But genericParam is scoped inside the null-check block, so reusing it would mean hoisting a declaration, and that changes more than naming. The repeated GetPrimaryVirtualLine calls and the LINQ query also stay as they are. Mixing refactors into a rename makes review harder, because a reviewer should be able to check every changed line just by mapping names.

The catch blocks need care. There is already a catch (Exception ex) around the FactoryUser.GetCFGUserParm call inside the first if, and the outer try has its own ex5 through ex8. Renaming all of those to ex is legal C#. Each catch variable is scoped to its own catch block, and the earlier catch is in a sibling block, not an enclosing one, so there is no shadowing conflict. I also have to confirm that no new name collides with something already in scope. param is not a C# keyword, and result is not already a local. The ref argument to FormatName still passes a local of the same type, so that call is unaffected.

Beyond the other user action classes being renamed in the same style, nothing else has to change. The public signatures, the string keys such as "ChangeListener.User.Vip" and "VirtualLine.ActionVirtualLineModify", and all resource messages stay the same. GetActionInfo keeps the same two properties.

For verification, the code must compile and existing behaviour must hold. A test should save a user with a changed password and check that ModifyTimeStamp is taken from the stored record. It should check that UserChanged receives the old and new objects in the right order, and that a line-resolution error still returns the message from the resolver. It should also confirm that an error from the virtual-line action still comes back carrying the user's modify timestamp.